The rotary tambour bin-size enum has two extra states, PendingXl and DoubleDeep, that duplicate the meaning of ExtraLarge. Every bin is expected to be one of ExtraLarge, Large, Medium, Small or TriangleFiller. Checks that now rely on the two extra states should keep working with ExtraLarge instead.

In the add-bin setup, ShowMiddleDividers is true only when selectedFreeSpaceBinForAdd.BinSize equals RotaryTambourBinSizes.DoubleDeep. The comment says this means "the gap being split is double deep." The enum in another file keeps PendingXl and DoubleDeep alongside ExtraLarge. Once those two members go, this comparison will not compile. Its intent is a double-deep gap, which is the extra-large case, so I compare against ExtraLarge and say so in the comment. That reads better than inventing a new flag.

The column prompt has the same issue. It treats "pending" as any bin equal to PendingXl, and that check becomes ExtraLarge as well. The other references to the two members still need a look and need to be moved over, including any serialized or stored values that may hold the old ordinals. A test should pin down two things: an ExtraLarge free-space gap turns on middle dividers, and a Large, Medium or Small gap leaves them off.